The SQL writer plugin splits generated scripts into batches wherever the letters "GO" appear anywhere in the text. This breaks scripts whose identifiers or statements contain "GO". It also fails when the final batch has no trailing GO. Batches should split only on standalone GO lines, and any trailing batch should still run.

Right now the loop calls script.IndexOf("GO") and treats that position as the end of a batch, then skips two characters and continues. That matches "GO" inside any word or name, such as a table called CATEGORY, so statements get cut mid-token. If no "GO" remains, IndexOf returns -1 and Substring(0, -1) throws, so a script whose last batch has no terminator cannot run to the end.

I want to split only on a line that holds nothing but GO and optional whitespace. That is what SQL Server tools treat as a batch separator. A multiline regex anchored with ^ and $ does this. When there is no match, I take the rest of the script as the batch. When there is a match, I advance by the match length instead of a fixed 2, which also consumes surrounding whitespace. When the regex fails, the match length is 0 and the index is the script length, so the loop ends cleanly.

The pattern is case-sensitive, so a lowercase "go" line would not split. I should probably check whether generated scripts ever emit that. One more case: a leading GO line gives an empty CommandText, and it is unclear whether ExecuteNonQuery accepts that. Tests should cover a name containing "GO", a script with no trailing GO, and multiple batches.